If a server registers exactly one workspace/executeCommand handler and does not list commands in its options, it cannot receive any commands. Every request fails with "No handler lists the command". A server with a single command handler should get every executeCommand request, whatever options it registered.

Right now LanguageServer.Choose treats workspace/executeCommand differently from every other method. It looks through the handlers for one whose registration has ExecuteCommandRegistrationOptions whose Commands contain the requested command. If none matches, it throws a JsonRpcException with InternalError. That holds even when only one handler exists. So a single handler registered with null options, or with options that don't name the command, never gets called. Picking by the command only makes sense when there are several candidates. With one handler there is no choice to make, so I fall back to base.Choose for that case, just as other methods already do. When there are several handlers, the command-list match and the error stay as they are.

The test registers OnExecuteCommand with null options, has the client send the command "unlisted", and checks that the handler receives the request with that command, waiting up to Connected.Timeout. I also reword the doc comment so it says the command-list rule applies only when there are several handlers.